Downloaded images written to disk can come out corrupted when a file already exists at the target path. If the new image is smaller than the old file, the leftover bytes at the end remain, and the result is a broken or invalid image. Each save should leave the target file holding exactly the newly written image data, with nothing left from an earlier file.

In four places in the ClientService namespace, the code makes sure the target directory exists, opens a FileStream on targetImg with FileMode.OpenOrCreate and FileAccess.ReadWrite, and writes the image through a BinaryWriter. OpenOrCreate reuses an existing file without truncating it, so writing begins at offset zero and stops at the new length. When the old file was longer, its tail stays behind. The cause is the open mode, not the writing logic.

The smallest fix is to switch all four sites to FileMode.Create, which truncates an existing file or creates a new one. Calling SetLength(0) after opening, or deleting the file first, would also work. Both add a step at every site, and a delete-then-create leaves a short window with no file. File.WriteAllBytes would mean restructuring code that writes through BinaryWriter. I keep ReadWrite access as it is so the rest of each block behaves the same. All four copies need the same edit, or one path still corrupts. A test should pre-create targetImg with more bytes than the incoming image, run each save path, and check that the final file length and contents match the new data exactly. It should also check that a missing file is still created.